The device driver's communication log can fail at shutdown. Another thread may still be logging a read or write when Stop() closes the log writer and sets it to null. That thread then writes to a closed or null writer. Logging and Stop() need to work together without this failure.

At present every logging site reads _CommunicationLogWriter, checks it for null, builds a hex string, and calls WriteLine. Stop() checks the same field, calls Close(), and sets it to null. None of this is synchronized. A thread doing a read through ReadIndex or ReadSubIndex, or a write through LogWrite, can pass the null check and then lose the race to Stop(). Its WriteLine then hits a disposed StreamWriter or a null reference. Two logging threads can also call the StreamWriter at once, and StreamWriter is not thread-safe. Copying the field to a local would avoid the null reference but still allows writing after Close. So I plan one private readonly lock object that guards the null check, the write, and the close. Every path must use it: Stop(), LogWrite, and both read-logging blocks.

The lock only covers logging, not the device reads, so a slow ReadIndex does not hold up Stop(). The string is built inside the lock, which is cheap. Any other code that opens or assigns the writer probably needs the same lock, and I still need to check for that. A test should log from several threads while Stop() is called and confirm that no ObjectDisposedException or NullReferenceException is thrown.